This partial class still carries dead weight: a private async method, SyncProgramsForCrosFitting, that looks unused, plus using directives for namespaces it no longer needs. The same is true across sibling files in the fitting framework API. I'd like that cleared away so the code reads honestly, compiler warnings drop, and nobody mistakes the unused CROS sync helper for live behaviour.

SyncProgramsForCrosFitting is private. When both LeftActiveProduct.AllPrograms and RightActiveProduct.AllPrograms are non-null, it calls EnableAllAddedPrograms on both sides. A single-sided session is left alone. It is marked async but never awaits anything, so the compiler probably already warns about it. Because it is private, any caller would have to be in this class. I still need to search every part of the partial class for a call, including strings used for reflection, before I delete it. If it really has no callers, removing it changes nothing at runtime. Keeping it only suggests a CROS program sync happens when it does not.

The usings for FittingFrameWorkAPI.Model.Data and Fuse3.FittingFrameWorkAPI.Exceptions look unused here. I will drop them and confirm with a build, because extension methods can hide a real dependency on a namespace.

The sibling files get the same tidy-up. Some also move to renamed enum members such as EarSide.Left and FittingTypes.Undefined, so the whole solution must compile together.

No new test is needed. The existing CROS fitting tests should keep passing unchanged.